When a handheld sends an inventory task, each list can carry the serial numbers counted for its items, but synchronisation stores only the list headers and their item lines. The series are dropped, so the server never learns which serial numbers were found in the count. The series received with an inventory task should be saved, each attached to the server-side list it came with, using the list numbering the server assigns. Packages from clients that send no series at all must keep syncing as they do now. Stock audits depend on these serial numbers.

The inventory task import walks each list header in the package, inserts it, and then loops over the detail rows that belong to it. It tracks the current item in strActualItem, so an item repeated within one list is written only once. Each header gets its own server doc entry, and its lines use that number. The package can also contain a table named t_invtask_series_x_item, with doc_entry, line_num, serie_num and item_id, but nothing reads it. That is the whole gap: the data arrives and is ignored.

I want to handle the series inside the same per-header block, right after the detail loop and inside the same Try and transaction. At that point both numbers are in hand: invListDocEntryHh, the handheld's doc entry that the series rows refer to, and invListDocEntry, the number the server just gave the header. Filtering the series table with Select on doc_entry = invListDocEntryHh and writing each row under invListDocEntry keeps the series tied to the correct list. It also means a failure rolls back with the rest of the task. The other option is a separate pass after all headers are written. That pass would need a map from handheld entries to server entries, and doing the work in place avoids building one. The SQL comes from a builder in the same style as the other inserts, taking the string builder, the server doc entry and the series row, and it writes to t_invtask_serie_x_row. I still need to write that builder. Its target columns, in particular whether it fills system_company_id, need checking against the real table.

Older clients send packages without this table, so the code must guard with Tables.Contains before touching it. A missing table then means nothing changes. Series whose doc_entry matches no header in the package are simply never picked up, which seems right. I am not applying the repeated-item skip to series: each serial number is its own row, even when several share an item. The filter expression joins the handheld entry into a string. That is fine for a numeric doc entry, but it depends on that column being numeric in the package.

The package table is named t_invtask_series_x_item and the database table is t_invtask_serie_x_row. I have to keep the two names straight in both the service and the test.

In the existing InventariosConsignacionYPop test, the cleanup needs to clear t_invtask_serie_x_row along with the other tables. The cleanup filters on system_company_id = 'E7I', so the series table must have that column, or the delete will fail. That is one more reason to confirm the builder writes it. The package gets two series rows, S-1 for list 1 and S-2 for list 2, both for item I1 at line 0. The list headers already carry doc_entry_hh, so the test can join the saved series to their header by the server doc_entry and check the result "1 S-1|2 S-2".

That assertion pins down the key property: each series lands under the server entry of the handheld list it named, not under the wrong header and not under the raw handheld number. The existing assertions on list lines, promotional inventory, consignments and POP stay as they are, so the series work must not disturb them.